The generated sarcophagus and basement scripts for the lake house refer to several scene sequences through short names such as kr, oa, ve and jy. Nobody can tell from these names which sequence plays, so the fallback chains and the hint-book logic are hard to review. The comments repeat the same names and explain nothing. These references should use the descriptive sceneVar_ names that the other sequences already use, and the comments should match. The same cleanup is needed in each generated variant of these scripts. Behaviour should not change at all.

In this script most sequences already have readable sceneVar_ names, such as sceneVar_HintBook_RemovePage_Hint_Lakehouse_Basement_02_OpenSarcophagus. A few are still reached through two-letter fields. kr is first in the solved fallback chain and plays with point_1390065a_..._After as its completion callback. oa is the page-01 hint-book removal. ve is the figurine sequence that point_de291410 plays with no callback. jy is the Cordelia look reaction in point_c31575f9. It is unclear why these four kept short names. The comments around them copy the short names, so a sentence like "If kr, PuzzleSolved, ZoomIn or LidOpen plays" says nothing about what happens on screen.

From how each field is used I can tell what it is. kr heads the chain before PuzzleSolved, ZoomIn and LidOpen, and it sends control back to the main view, so it is sceneVar_General_ReturnToMainCamera. oa is played just before the 02, 07 and 08 page removals, so it is sceneVar_HintBook_RemovePage_Hint_Lakehouse_Basement_01_SarcophagusVision. ve is sceneVar_LakeHouse_Basement_Take_YourBloodWillSaveHim_Figurine. jy is sceneVar_LakeHouse_Basement_TalkCordelia_OtherTraps_Look, which matches the Erica JanelleTrap look sequence on the other branch. I am renaming every reference and every comment that mentions these fields. I could have left the fields alone and only added comments. But the generated code uses the same pattern many times: a null check, then a second read, then Play. A comment next to one read would not help the other reads.

The control flow does not change. The fallback chain still plays only the first non-null sequence, each with its own callback. The page-01 sequence still gets Play(null), so the 02/07/08 updates start at once. When page 01 is null, the else branch still logs "Play Sequence: null sequence" and runs the same page updates. The Cordelia/Erica branch still depends on Global_PlayerIsCordelia. I am only swapping identifiers, so every comparison, callback and log string stays exactly the same.

Other things must change with this. The field declarations probably live in a partial or base class, and they have to be renamed too, or the code will not compile. That needs a look. If these fields are serialized Unity fields, renaming them could drop the sequence references already assigned in the scene. I need to check how they are bound and whether a former-name attribute or a scene update is needed. If a reference is dropped, it would quietly turn into the null-sequence log path. There are other generated variants of this logic. One uses direct null checks, one adds a Running == false guard, and a table-button diagram uses uw, vb and tr. They all need the same renames so the copies stay in step. The table-button diagram's comment says its duplicated bodies must change together.

I also have to watch for partial matches. Short names like "oa" or "kr" could appear inside other identifiers or words. So I am replacing whole identifiers only, and only comment mentions that clearly refer to the field, not plain text substitution.

A test should confirm that the project builds and that every renamed field still resolves to the same scene sequence as before. For behaviour, the solved flow with all fallbacks present should play the return-to-main-camera sequence and its callback. With that sequence null, PuzzleSolved should come next. The hint-book page updates should run whether page 01 is present or missing. The look handler should pick the Cordelia sequence only when Global_PlayerIsCordelia is set.